The word-book scenes do not compile against the current enum names. They still use an old load-failure status and old click values on the word-book UI components. The main-word staff-play step needs to use the current names so a failed asset load is reported as the project's error status and its sound and word buttons keep working.

In Sequence_MainWordStaffPlayView, the parameter's load callback sets result to Status.FINISH_GO_TO_ERROR on failure. The summary comment also says onResult is called early with that value. The play-sound handler switches on UIWordBookPlaySound.Click.PLAY, and the per-word handler switches on UIWordBookStaffPlayMainWordWord.Click.PLAY. Those names appear to have been renamed elsewhere: the sibling word-book sequences are moving to Status.FINISH_ERROR, UIWordBookPlaySound.Click.PLAY_SOUND and UIWordBookRecordSound.Click.RECORD_SOUND. I match them here. For the word component I use Click.WORD_CLICK. I will confirm that WORD_CLICK is the value that actually fires when a word is tapped, so the waitDir branch still runs.

I am not adding any mapping between the old and new values. A plain rename leaves behavior the same. A failed load still leaves result different from RUN, so the early-exit check still stops the sequence before UI setup. The doc comment needs to name the new status so it stays accurate. SceneWordBook is becoming partial across several files, so I should check that the field declarations are not duplicated. A test should force the load to fail and assert that onResult receives FINISH_ERROR, then tap the sound button and check that playSoundBtn turns on.